The importer builds every path by gluing strings together with a hard-coded backslash. This covers the data files next to the executable, log.txt, lastpath.txt, start.pml, the PDMS folder's pdms.bat and batch files, and the macro folder copy into PMLLIB. When a chosen folder or stored path already ends with a separator, the results get doubled separators, and the code only makes sense on Windows-style paths. I want all of these paths built the standard, separator-aware way. The files used, the copy destinations and the overwrite behaviour must stay exactly as they are.

Right now the entry point and its helpers build paths by concatenation. Application.StartupPath is joined to "\\uda.txt", "\\log.txt", "\\lastpath.txt", "\\start.pml" and the other data files. The folder the user picks is joined to "\\pdms.bat", "\\PMLLIB", "\\ep3dproject.bat" and "\\PelrilinProjectCreation.exe". In MakeProjPML, pdmspath is joined to "\\ep3dproject.bat" and "\\ProjectCreation.bat". CopyFolder finds the last path segment with LastIndexOf(@"\"), then builds desPath plus a backslash plus that name, and copies each file to desPath plus a backslash plus file.Name, overwriting.

The trouble is that every join assumes the left side has no trailing separator. The value in lastpath.txt comes straight from the folder dialog and is read back as-is. If a user ends up with a selected path like a drive root, or any path ending in a backslash, the result has a doubled separator. Windows usually tolerates that, but it is sloppy, and those strings end up in the log and in generated files. The literal backslash also ties every join to one platform's convention, for no benefit.

I will use Path.Combine for every join in this file. I will not introduce a shared separator constant and keep concatenating, even though the repeated "\\" literals invite that. A constant would still double up on trailing separators. Path.Combine already inserts a separator only when one is missing. For CopyFolder's segment extraction, I switch the LastIndexOf argument to Path.DirectorySeparatorChar and keep the existing Substring arithmetic. The comment above it documents exactly that behaviour, including the whole-string result when no separator is found because LastIndexOf returns -1, so I would rather not change its semantics here. On Windows, DirectorySeparatorChar is the backslash, so the extracted name is the same as today. Forward slashes in srcPath were not treated as separators before and still are not.

Some edge cases need care. Path.Combine returns the second argument unchanged if it is rooted. Every right-hand argument here is a fixed name, a file.Name from GetFiles, or the last-segment sourceFolderName, so that does not arise. If srcPath ends in a separator, sourceFolderName is empty. Path.Combine then yields desPath itself, where concatenation gave desPath with a trailing backslash, which names the same directory. The data-file fields still go through Path.GetFullPath, so start.pml keeps receiving absolute paths. The pdms.bat existence check and the order of writing lastpath.txt only after that check stay as they are.

Other pieces of the tool build paths the same way. The project-creation component joins its registry folder with "\\PDMS\\ProjectInfo.xml", and that join gets the same treatment there. Its three-argument Path.Combine needs .NET 4 or later, which is probably already the target but is worth confirming. Beyond that, I should search the rest of the solution for remaining "\\" joins so the convention is consistent.

A test should pin down a few things. CopyFolder into a destination with and without a trailing separator must produce the same tree, with nested folders and overwritten files in place. The static data-file paths must resolve under StartupPath with a single separator. Main must still locate pdms.bat and ep3dproject.bat in the selected folder. MakeProjPML must still read ProjectCreation.bat and write ep3dproject.bat in that folder.